Two local variables in the Enemy class have names that don't say what they hold. One is the 2.3 divisor in the movement coroutine, which decides how many path points an enemy moves per iteration at its current speed. The other is the scaled level value in the fire-cracker burn damage calculation. Anyone tuning movement pacing or burn damage has to work out from the arithmetic what these values mean. I want both renamed to describe their purpose, with movement and damage behaving exactly as they do now.

In the movement coroutine, a local `tempRaDie` holds 2.3f and is the divisor in `(int)(GetSpeedMove() * testDevice / tempRaDie)`. It is used twice. The first use is in the stopped/slowed loop, where the index is pulled back so the enemy holds its position. The second is after the wait, where the step is computed and a zero is forced up to 1. The comment already explains it as a path step that scales with speed, so the value really means speed per path point. The name `tempRaDie` gives no hint of that, and what it is meant to say is unclear. I'm renaming it `speedPerPoint`. In the burn handler, `levelIndexce` is `(int)(levelIndex * 1.5f) + 1`, the effective burn level that feeds the quadratic damage formula. I'm renaming it `levelBurn` so the comment's "L" reads naturally against it.

Both variables are locals with no outside references, so this is purely a naming change within the method bodies. I'm not pulling 2.3f out into a serialized field or a class constant, even though the code suggests it. That would add inspector state and could change tuning on prefabs. The goal here is readability only, so the literal stays where it is. The integer cast, the zero-to-one clamp, the `+ 1` rewind and the `<= 0` floor on burn damage all stay exactly as they are.

The thing to check is that every occurrence gets renamed: two uses of the divisor, and three uses of the level in the damage expression plus its declaration. Nothing else in the file can refer to these locals. A test, if one exists, should pin the arithmetic. Speed 2 with testDevice 3 should still give a step of 2. Level index 2 should still give L=4 and a 16x burn multiplier before the hellfire factor.